When a sale carries both a bill-level freight and a TCS amount, the GST Summary report overstates the book's final amount. For a sale on 25/02/2025 with two lines of 500, a freight of 50 and a TCS of 10, the net amount correctly comes to 1050, but the final amount counts the TCS twice instead of once. The final amount should be 1060. The GST Summary is used to reconcile sales books against returns, so a doubled TCS makes the report disagree with the bills it summarises. The existing freight test should also cover this case.

The existing test in GstAndVatSummary_SaleWithFreight_AddTheFreightOnce inserts a SaleMst row with a '+' freight of 50 in AdLsFld1 and two SaleDet lines of 500. It then checks that the GST Summary (Liabrary.RepGstSummDet) gives a NetAmt of 1050 for the book's SALE rows, and that the VAT Summary gives an added amount of 50. It never sets TCSAmt and never looks at FinalAmt, so a double count of TCS goes unnoticed. My reading is that the GST Summary emits a separate charges row for bill-level additions next to the per-line rows. Probably the final amount for the bill already includes TCSAmt somewhere, and the charges row adds it again. I still need to confirm exactly where each row gets its FinalAmt in the report's query.

I will fix this in the report so that TCS enters the final amount exactly once per bill. I will not fix it by adjusting the totals afterwards. If the charges row exists only to carry additions and deductions such as freight, it should not also carry TCS when the bill's own figure already has it. The alternative is to drop TCS from the other place and keep it on the charges row. That would break bills with TCS but no freight, in case the charges row is only produced when there are adjustments, so I need to check which rows appear when AdLsFld amounts are zero. The net amount must stay at 1050, because TCS is not part of the net and freight must still be counted once. The edge cases are a sale with TCS and no freight, a sale with freight and no TCS, and a bill with several lines. None of these should multiply TCS by the number of rows.

For the test, I will extend the same sale by adding TCSAmt = 10 to the SaleMst insert. I will not create a second fixture, since the bug only shows when freight and TCS sit on the same bill. I will take the matching rows once and assert NetAmt and FinalAmt together by comparing the arrays { 1050, 1060 }. That way a failure reports both sums at once and shows whether net or final went wrong. The VAT Summary half of the test stays as it is, still expecting 50 as the added amount.

I will also update the summary comment on the test to mention the TCS of 10, the expected final amount of 1060, and that the charges row took the TCS again. That keeps the comment in line with what the test now checks.